Saving a customer in the accounts receivable screen writes several values wrongly. The withholding tax code is tied to the normal tax code, so clearing or choosing a withholding code does not save as expected, and a missing tax code wipes the customer's tax code instead. Invoice documents get a department only when departments are switched off, the reverse of the customer record. In one branch, the formatted subtotal, VAT and total show the exchange-rate amount instead of the sales amount. A failed save also leaves the form stuck in its loading state.

In the customer save, after IsWithholdTax is set from IsChkWithhold, the code tests SelectedTaxCodesCombo. When it is null, it sets TaxCode to null, and the withholding code is only handled in the else branch. So the withholding code depends on the ordinary tax combo, not on the withholding combo. The user's choice in the withholding combo is ignored when no tax code is selected. The ordinary tax code also gets cleared here, in a block that should only deal with withholding. I will test SelectedWTTaxCodesCombo and clear WithholdTaxCode when it is null. The else branch probably already takes the value from the withholding combo. I still need to check that it reads SelectedWTTaxCodesCombo and not the tax combo. I also need to check that TaxCode is still set or cleared somewhere else, since this block will no longer touch it.

The department assignment on invoiceDocEntity appears in two invoice-building paths. Both test SelectedDepartmentsCombo != null && !SystemVariables.PL_DepartmentsEnabled. The existing comment says outright that this is the opposite of the customer's Department test. Nothing justifies a department being written only when the feature is off. I will drop the negation in both places so Dept is set only while departments are enabled, and I will change the comment to say the two tests now match. Changing only one path would leave the two invoice builders disagreeing, so both change together.

In the second invoice builder there is a branch guarded by a comparison ending in "true) == 0". That is probably a case-insensitive string compare, most likely on the currency. Inside it, SubFormated, VATFormatted and TotFormatted are all formatted from exchangeRateAmount with the selected currency code. I will format them from salesHistory.Amount. I am changing only this branch. The non-matching path and how exchangeRateAmount is computed stay as they are, and I should still look at them to confirm that path is right.

For LoadingForm, the save sets it to true before building the new-row lists and calling save, and resets it only after the call returns. If anything throws, the catch sets result to false and shows ErrorDialog, but LoadingForm stays true. The form then behaves as if a load is still running. I will add LoadingForm = false in the catch before showing the dialog. A finally block would also work. But the catch also covers failures thrown before LoadingForm is set to true, and resetting it there is harmless. I will update the comment to say it is reset on failure too.

Tests should pin down these cases:
- A customer with a tax code but no withholding selection saves with WithholdTaxCode null and TaxCode kept.
- A customer with no tax code but a withholding selection saves the withholding code.
- Both invoice paths set Dept only when PL_DepartmentsEnabled is true and a department is selected.
- In the matching-comparison branch, the three formatted fields reflect salesHistory.Amount.
- A save that throws ends with result false and LoadingForm false.